The login dialog has a few problems. When it picks the fastest proxy, a proxy that refuses the connection or whose host cannot be resolved fails almost at once, looks like the quickest server and gets chosen. The proxies are also timed when the user has already chosen a custom server, which only wastes time. The form still calls a kernel32 function to read the tick count, which ties it to Windows. Lastly, there is no way for the rest of the terminal to trigger a reconnect: it should press OK in an open login dialog, or otherwise connect again with the last accepted server and credentials.

Today the proxy check times every entry in Program.ConnectionInfos that matches proxyAddr1 or proxyAddr2, whether or not fastServerName is set. Each check races connectTask against a TaskCompletionSource completed by a cancellation registration, and treats the connect as too slow only when WhenAny returns the timeout task. A connect that faults early also wins that race. So a refused or unresolvable proxy gets a tiny time and beats a working one in the minTime loop. The fix is to also treat connectTask.IsFaulted as -1. The selection loop already skips -1, so no other part of the selection has to change. I am also adding a catch for SocketException that sets -1, in case the socket error surfaces as an exception rather than a faulted task. The existing catch that logs the message and sets 100000 stays as it is. I still need to confirm that its exception type does not already cover SocketException, or the compiler will reject the new catch clause.

For a custom server, I am adding the fastServerName == "" condition to the loop instead of returning early elsewhere. That way the task list just stays empty and the code after it still runs. I need to check that an empty list is handled properly there.

The kernel32 GetTickCount import becomes a small wrapper around Environment.TickCount with the same name and int return type, so callers do not change. Both values wrap in the same way, so elapsed-time arithmetic behaves as before. The await using on the token registration becomes a plain using, probably because the target framework's CancellationTokenRegistration is only IDisposable. The unused SmartX.ITINDataModel import goes, in line with the other namespace cleanups elsewhere.

The reconnect entry point presses OK on the live form only when it exists, is not disposed, is visible and is not in the wait-only mode. Otherwise it invokes connectDelegate. I still need to verify where connectDelegate is assigned, and that it is set only after a successful login, so that a reconnect never reuses rejected credentials. Tests should pin down these cases: a refused proxy and an unknown host each yield -1 and are never picked; a set fastServerName starts no timing tasks; and the reconnect call takes each of its two branches, doing nothing when neither applies.